The nested-box demo in this sample script should build an inner box that sits cleanly inside the outer 10×10 box and reads as nested geometry. Today the inner box uses 4, 4, 3. It should use proportions that better show a box inside another box, so the printed result is meaningful.

The script builds `nested` as Box(10, 10) and `inner` as Box(4, 4, 3). It copies `nested` into `combined`, records `shift` as the current vertex count, and appends the inner box's vertices, probably followed by its triangles offset by `shift`. I don't have the body of `Box` here, so the exact meaning of the third argument (probably height, with a default when omitted) still needs a look. The current 4×4×3 inner box is what I want to replace with a 6×6×2 one. A wider, flatter inner box fills more of the outer footprint, which should make the nested case more representative. I'm only changing the demo's input values, not `Box` itself or the combining loop, which stay as they are.

I need to check that a 6-wide box still fits strictly inside the 10-wide one on every axis. That depends on how `Box` centers or places its output. A height of 2 also has to stay below the outer height, whatever the default is. Any expected numbers printed after this block, such as vertex counts or nesting results, should be rechecked by running the script.